The EventQueue is not thread-safe. Producer threads enqueue change-list and connection/sync-status events while the worker thread dequeues them, and Stop and Disable clear the same plain Queue, all with no synchronization. Under load this can corrupt the queue, throw, or lose events. Calling Start while a worker is already running, or while one is still winding down after a stop, can also leave two worker threads draining at once. Events should be delivered reliably and in order, and Start should not spawn a second worker when one is already running.

Today _eventQueue is a plain Queue<EventArgs>, and its doc comment openly says it is drained without a lock. The two producer paths call Enqueue and then Set the AutoResetEvent. The worker loop checks Count > 0 and calls Dequeue. Stop and Disable call Clear from whatever thread invokes them. Queue is not safe for concurrent mutation, so a Clear racing a Dequeue, or an Enqueue racing a resize, can throw or corrupt internal state. The worker's Count check followed by Dequeue can also observe a stale count.

I'll wrap every access in lock (_eventQueue): both enqueues, both clears, and the dequeue. The worker becomes a while (true) loop that takes the lock, breaks if the queue is empty, and otherwise dequeues one item. It then releases the lock before FireEvent. Holding the lock across FireEvent would block producers behind user handlers, so only the dequeue stays inside. I could switch to ConcurrentQueue instead, but the lock keeps the type and the comment honest with a small edit. The Set stays outside the lock. Because the Reset still happens before the drain, an enqueue during the drain still wakes the next wait.

Start has its own race. It clears _stoppedSignaled before taking _semaphoreSlim and always creates a new thread. If Start runs while a worker is alive, a second worker appears. If it runs while an old worker is exiting after Stop, clearing the flag early can keep the old worker alive. Under the semaphore I'll check _thread: if it is alive and not stopped, return; if it is alive but stop-signaled, Join it. Only then set _stoppedSignaled = false and create the new thread. The Join could wait on a long FireEvent, which I accept so that at most one worker ever runs. _stoppedSignaled itself is still written without a lock, and whether it needs volatile semantics probably deserves a separate look.

Tests should cover several cases. Hammer both producer methods from many threads while the worker drains, and assert that no exception is logged and that every event fires in per-producer order. Call Stop or Disable concurrently with producers. Call Start twice and assert that only one worker is running. Call Stop followed immediately by Start and assert that the old thread has finished and a single new worker is delivering events.